In the asset library code, the constructor that converts an old-format library, `Add(Library)` and `Export` each build a map from source trees to their new copies, but the local is called `dictionary`. That name only says what type it is, not what it holds, so anyone reading how references and agent blueprints get redirected has to work out its meaning again each time. The map should have a name that says it pairs original trees with their copies. Behaviour must not change: tree naming, reference redirection, blueprint handling and the exceptions thrown all stay as they are.

Three methods in this library class follow the same pattern. First they build a map from each source tree to a newly created tree. Then they use that map to point references and blueprint entries at the copies. The conversion constructor keys the map by old-format `Behave.Assets.Tree` and names each new tree "collection/tree". It then calls `ConvertFrom` with the map and looks up every supported tree of each blueprint, so an unlisted tree raises `KeyNotFoundException`. `Add(Library)` copies the other library's trees, renaming through `GetUniqueTreeName` when a name already exists. It then redirects any non-null reference whose target is in the map and skips the rest, and it swaps blueprint entries by appending the copy and removing the original, with an index that advances only when no swap happens. `Export` copies the given trees into a fresh library and throws `ArgumentException` when a reference points outside the exported set.

In all three methods the map is the local `dictionary`. That is the weak point. The variable carries the whole meaning of each method, "original tree to its copy", yet the name only repeats its type. In `Add` especially, the lines that do `dictionary[agentBlueprint.SupportedTrees[i]]` and `dictionary[reference.Target]` read as lookups in something unnamed. Without scrolling back, it is not obvious that the result is the replacement tree.

I'll rename it to `treeMapping` in all three methods, at every use. That covers the declaration, the writes in the first loop, the `ContainsKey` checks, the indexer reads, and the argument passed to `ConvertFrom`. The same cleanup is going into nearby code. Reflection locals named `method`, `method1` and `method2` become `initMethod`, `tickMethod` and `resetMethod`, and a debugger local called `setupMessages` that actually holds tree IDs becomes `treeIDs`. Using one consistent name here fits that cleanup.

The code suggests a bigger option. `Add` and `Export` share the "copy trees, then redirect references" structure, and I could pull it into a shared helper. I'm not doing that. The two differ in a way that matters: `Add` quietly leaves references to trees outside the map alone, while `Export` treats them as an error. A helper would need a switch for that difference, and the blueprint swap loop in `Add` has no counterpart in `Export`. Merging them would be a behavioural refactor dressed up as a rename. Switching to `var` would shorten the lines but would hide the key and value types, which are the useful part here because the constructor maps old-format trees to new ones.

There is little risk, but I still need to check a few things. The new name must not shadow a field or another local in these methods. In `Add`, the anonymous delegate passed to `m_Trees.Any` captures `otherTree`, not the map, so the rename does not affect it. Every occurrence has to change, or the build fails on an unknown identifier. That at least makes a missed spot obvious rather than silent. The comment about `KeyNotFoundException` in the constructor still holds, because the lookup itself does not change.

No new test is needed for the rename itself; a clean compile is the main check. Existing tests should still confirm the behaviour around the map. Converting a library should redirect tree references and blueprint entries to the new trees. `Add` should rename clashing trees and move blueprints to the copies. `Export` should throw `ArgumentException` with the message "Referenced tree missing from export: " followed by the tree name when a reference leaves the exported set. If any of these is not yet covered, it is worth adding now, so that later restructuring of these methods keeps them pinned.